When a merged job ends up without an assigned factory, copying its assignment results back onto the original orders crashes on the missing factory id. The copy-back should tolerate such a job and leave that order's factory unset instead of aborting the simulation.

Right now the loop copies a merged job's error message, assign marking and AssignSeq onto each order. It then calls order.SetAssignFactory with megreAssignData.AssignFactoryId.Value. The comment beside that call admits the assumption that every merged job carries a factory. A job that failed assignment can probably still carry an error message and no factory. In that case reading .Value on the nullable throws, and the whole copy-back stops partway through the orders.

I'll guard the call with HasValue and skip SetAssignFactory when there is no id, so the order's factory stays unset. Passing a default id would invent a factory, and throwing deliberately is what we're escaping. The error message and marking still get copied before the guard, so the failure reason isn't lost. I'll replace the stale comment. A test should feed a merged job with a null factory id and check three things: no exception, the order's factory stays unset, and its error message and AssignSeq are still set.